The channel and sample-rate validation in SharedMemoryChannel builds its error messages with explicit object casts on every string.Concat argument. The casts add noise and hide intent. I want them dropped so the checks read plainly, with the messages and the thrown GameException unchanged.

Today the validation throws a GameException when entry.Channels is neither 1 nor 2, or when entry.Rate differs from AudioEngine.SampleRate. Each message is built by passing a decoded resource string and the offending value to string.Concat, and both arguments are explicitly cast to object. Those casts are redundant. When the arguments are left uncast, overload resolution probably still lands on the object-based Concat because the second argument is a number. That overload produces the same text as before: the decoded string followed by the value's ToString. So the thrown message should not change.

I am only removing the casts. The conditions, the comparisons and the resource IDs all stay as they are. Other files in the project are getting the same clean-up of redundant casts, so this fits with them. A test should pin down the exception text for a three-channel entry and for a mismatched rate, to show that the messages are unchanged.